In the telemetry component's startup, the result of the HTTP manager's initialization sits in a variable with a vague name, while its sibling for the online platform has a descriptive one. Rename it so both read consistently and readers can tell which initialization the combined check depends on.

Right now the code calls HTTPManager.GetInstance().Initialize(false) and stores the result in bInitialized. It then calls OnlinePlatformManager's Initialize and stores that in bInitializeOnlinePlatformSucceeded, and only fetches the TelemetryManager instance when both are true. The name bInitialized doesn't say what was initialized. It reads as if it covered the component as a whole, which is misleading next to the descriptively named online-platform flag and the comment about HTTP or online-platform failure.

I'll rename it to bInitializeHTTPSucceeded, following the bInitialize…Succeeded pattern its neighbour already uses, and update the one condition that reads it. This is purely a rename. Both Initialize calls still run in the same order before the check, and the combined condition keeps the same logic, so no behaviour changes and no new test is needed. I should still search the rest of the method for any other use of bInitialized so none is left dangling.